The routines that build 3D volumes from polylines (the CP_Bag code) leave their temporary geometry undisposed. The region, the object collection and the polyline used to make each solid pile up in memory. This risks leaks and instability in AutoCAD during long or repeated runs. Each routine should release them once the solid is added to model space.

Each of the three volume-building paths works the same way. It builds a polyline, collects it in an object collection, makes a region from that collection and extrudes the result into a Solid3d. It then transforms the solid with convMatrix post-multiplied by correctionMatrix, sets its layer through Layer_Handler.GetLayer and hands it to add_volume_to_ms. Afterwards the polyline, collection and region (reg/col/pl in the first two paths, region/dbObjectCollection/polyline in the third) just go out of scope. They are probably never added to the database, so nothing owns them. These AutoCAD wrappers hold native memory that the garbage collector does not release promptly, and leaving them to it is a known cause of leaks and crashes.

I'll call Dispose on all three right after add_volume_to_ms, inside each success path. That way the solid, which the database now owns, is untouched. A using block would be cleaner. But the objects are created at different points and fed into each other, so explicit calls keep the edit small. One edge case: in the two try blocks an exception skips the disposal. That path still leaks and is worth a later look. Any test should check that the volumes are still created correctly and appear on the bag layer.